Several robberies in the stash houses misbehave and the tests don't catch it. After robbing the wash-machine dryer the player stays locked out of control and is never paid. Smashing a jewel cabinet leaves part of the broken glass in the world after the mod quits. A lone follower robbing the house is not reliably paid for every kind of loot it takes. I want these fixed and pinned by tests. The dryer should pay like a table, and the unfinished treasure chest should be dropped from the test map.

The dryer robbery has its player-control calls inverted. `SET_PLAYER_CONTROL` is set to true when the scene starts and to false when it ends, so the player finishes the robbery frozen. I am swapping them and paying once when the grab ends (`!PlayingAnim`), using the same range as a table: `Heist_Average_Pay / 55f` to `/ 35f`. The dryer test should then check two things. The last `SET_PLAYER_CONTROL` call must pass true as its second argument. `CurrentPay - pay` must fall in that range, which makes it fail on both bugs.

The jewel cabinet leaks glass. When a case is smashed, `JewelCases_Smashed` gets `glassrootb` added twice and `glassroot` never, so cleanup can't reach `glassroot`. The existing test only looks before shutdown. It should call `host.Quit()` and then assert that no live entity still has the broken model. Asserting that nothing remains is stronger than just counting the list.

The treasure chest is a half-finished path. It opens at once with no scene, and it shares the crate branch. I am taking it out of the placement map and the model-to-loot table rather than finishing it now. The `place 14 -1819 25` case goes with it, or the test would rob nothing.

For followers, robber C's trolley check names the four trolley types. I am widening it to `RobberCCurrentType < LootType.CP_Safe` so the phase check covers the neighbouring scene types too. That relies on the enum order, which I still need to confirm. I am also hoisting the trolley hand-prop model choice out of the player-only branch, probably so the robber path can use it. The new test adds one follower, moves the player into and through the house, and runs 1200 single frames. It records `RobberACurrentType` whenever `CurrentPay` goes up. It then asserts that the set is exactly trolley cash, gold and diamonds, CP cash and gold, and the server stack. A set catches both a missing payout and a stray one, though not a double payout of the same type; a per-type count would be needed for that. The crew test's X coordinate moves to -633.5, probably so the bigger group still starts at the loot it expects with the new follower path sharing the house. I should check that it still passes the `RobberA.PedGroup` null assertion.